The attachment item view no longer builds against the shared remote-file and file-helper code. It checks upload and download states by names that don't match the status values the remote file manager actually reports. Its calls to the file helpers also no longer resolve to the shared core helpers. Until this is fixed, attachments can't be uploaded, downloaded, previewed or opened, because the Android project doesn't compile. The view should react to the real started, success and error states exactly as it does today, and it should use the core file helpers for its existence checks, copies and deletes.

The attachment item view drives its UI from a remote file manager's state callbacks. OnUploadStateChanged handles Completed by copying the local file into the preview and original destination paths, then calling Init again. It handles Error by stopping the sending dots and showing retry. It handles OnProgress by hiding the delete and retry options. OnDownloadStateChanged and the open-file path in SetAttachmentOpener follow the same pattern. Along the way the view calls FileUtils.Exists, FileUtils.CopyToAsync and FileUtils.Delete without qualification.

The cause is that the status enum the manager reports has settled on STARTED, SUCCESS and ERROR. The new RemoteFileManager raises STARTED at the beginning of Upload and Download, SUCCESS when the request succeeds, and ERROR from BuildError. Completed, Error and OnProgress don't exist there, so every comparison in this file fails to compile. The image visualize activity and the onboarding step view have the same kind of mismatch, with Complete, Failure, Uploading and Success, so this belongs to one sweep across callers.

The mapping is direct. Completed becomes SUCCESS, Error becomes ERROR, and OnProgress becomes STARTED. That last one needs a moment's thought. STARTED fires once before any bytes move, and fine-grained progress goes through OnProgressChanged instead. The branch only toggles visibility: it shows the progress bar and hides the icon, delete and retry options. Running it once at the start gives the same screen as before, so I don't need a separate progress state. I'm not adding one to the enum, because the manager wouldn't emit it.

For the file helpers, I qualify each call as Core.FileUtils. The file imports Garmero.Droid.Utils, and inside the Garmero.Droid namespaces a bare FileUtils probably binds to a Droid-side type, or is ambiguous, rather than the shared one in Garmero.Core. Writing Core.FileUtils resolves through the enclosing Garmero namespace and matches what the visualize activity and the onboarding view now do. Renaming or removing a Droid-side helper would touch far more code, so qualifying at the call sites is the smaller fix. I also import Xamarin.Essentials, in line with the new manager, which imports it too. I still need to check that this brings in no second name that clashes with the ones this file uses.

The behaviour has to stay as it is. ShouldDownloadPreview still returns false when the preview path exists, so Init after a download SUCCESS doesn't start another download. After an upload SUCCESS, the model carries a GarmeroFile, so Init takes the already-uploaded branch and doesn't upload twice. On an ERROR while opening a non-image file, the partial original must still be deleted before the snackbar shows. Otherwise a later Exists check would treat a broken download as cached. Images still open only when the preview exists. One edge case needs care: the upload ERROR branch and the download ERROR branch both read args.ErrorModel.Message. The manager builds those through BuildError, so ErrorModel should be set, but I want to confirm that before relying on it.

A test should tie each state to its UI. STARTED should show the matching progress bar and hide the icon, delete and retry options. ERROR on upload should stop the dots and show retry. ERROR on download should show a snackbar and fall back to the download option. ERROR while opening should leave no file at the original destination path. SUCCESS on download should re-run Init without queuing a second download. Beyond that, the Android project simply has to compile with every caller using the new enum names.